The partner (correntista) registration form works, but its code is hard to maintain. Many local variables carry meaningless names such as text, text2, text3, text4, num and a, so it is hard to tell which holds the generated account code, the state abbreviation, a filter fragment or a line read from the CNPJ file. A few spots also keep a throwaway variable just to test a value once. I want these methods to read clearly, with names that say what each value is, while the form's behaviour, queries and messages stay exactly as they are.

The form has several methods whose locals have generic names. ContaContabil keeps the account returned by f_cont_sequencia_contabil in text and the state abbreviation from sist_estado in text2. ExcluiContaContabilNaoUsada compares the parameter's stored value, held in text, against p_conta_contabil. FiltraGrade builds a RowFilter from text and text2, which are just the "nome like '%" prefix and the "%" suffix. The query method puts the company filter from parameter 292, the name filter and the code filter into text, text2 and text3. button1_Click reads cnpj.txt with a counter num and two copies of the line, text and a, and keeps the city name, state abbreviation and city code in text2, text3 and text4. None of these names says what the value means, so every read means following each variable back to where it was assigned.

The fix is to rename each of these to a Portuguese name that matches the rest of the code, such as p_conta_contabil, parametro292, sqlText and codigoConsultar. In ContaContabil, text becomes contaGerada and text2 becomes siglaEstado. In ExcluiContaContabilNaoUsada, text becomes valorParametro. FiltraGrade gets inicioFiltro and fimFiltro. The query gets filtroEmpresa, filtroNome and filtroCodigo. button1_Click gets numeroLinha, linhaLida, valorLinha, nomeCidade, siglaEstado and codigoCidade. Each name is local to its own method, so using siglaEstado in both ContaContabil and button1_Click causes no conflict.

Two spots need more than a rename. The Yes/No prompt about parameter 279 declares dialogResult, sets it to DialogResult.No, and then overwrites it straight away with the result of MessageBox.Show. That first value is never read, so I compare the result of MessageBox.Show with DialogResult.Yes directly. The PIS check stores the result of f_rhum_valida_pis in text only to pass it once to Operators.CompareString. I inline that call too and keep the third argument as false, so the comparison against "FALSE" stays exact and case-sensitive. In both cases the expression runs once and at the same point, so nothing changes in order or side effects.

I considered a larger cleanup of button1_Click. That could mean dropping the duplicate valorLinha or the string.Empty reset at the end of the loop, or turning the chain of if blocks into a switch. I am not doing that here. This change should only rename, so anyone reviewing it can confirm that every expression still works the same way. The redundant reset is harmless and can be looked at separately.

There is little room for edge cases, because the string contents stay the same. The RowFilter is still the upper-cased prefix, the search text with quotes doubled, the suffix and a closing quote. The Concat in the query keeps its arguments in the same order, with the company, name and code filters before the order by clause. When no city is selected, ContaContabil still returns an empty string. The file reader still fills the fields from lines 2 to 7 and treats lines 9 and 10 as city and state. The one thing to check is that every use of each old name is renamed together, especially text2, which means something different in each method. The compiler will catch a leftover reference, but a wrong pairing would still compile, so I will check each method against its own assignments.

A test should show that nothing changes. It should cover the generated account with and without a city selected, the exact RowFilter string for a name that contains an apostrophe, the SQL text produced with parameter 292 set to "S" and to something else, and the fields that button1_Click fills from a sample cnpj.txt, including the "city/UF" fallback text when no city matches.